Splitting a roadway leaves several of its linear records wrong on the two resulting sections. When a record straddles the split point, its new first piece is attached to the second section instead of the first, and the original is expired instead of being kept as the second piece. Asset group items keep stale meter distances after their feet are adjusted. Addresses moved to the second section keep their old distances rather than being measured from the split. Every record should end up on the correct section, with feet and meters consistent.

In the straddling branch of the split, the code copies the record into oNewFirst_LRM covering FeetFromEntity up to dSplitAt, but it sets "Roadway.AssetKey" to iAssetKey_Section2, so the first piece is attached to the wrong section. It then zeroes dFeetFromEntity, subtracts dSplitAt from dFeetToEntity, and sets bInvalidated to true. Its own comment admits that this flag expires the original below, so the shifted values are never written back. The net effect is that only the first piece of the straddling record, up to the split, lands on section 2, and nothing is left on section 1. The fix is to use iAssetKey_Section1 for the new first piece and leave bInvalidated false. The existing write-back then keeps the original row on the second section, running from 0 to its old end minus the split. This reuses the path the other branches already take, so I don't need a separate insert for the second piece.

For asset group items, the feet are adjusted before oAssetGroup.Update(), but MetersFromEntity and MetersToEntity are not recomputed. I'll derive both from the feet using ftToMeter just before the update, so every path through the loop writes consistent meters. Addresses wholly past dSplit only get their Asset.AssetKey changed. They need both FeetFromEntity and FeetToEntity reduced by dSplit, matching how the other record types are rebased.

A test should split a scenario roadway into two new IDs and check several things per record kind: which section each span sits on, that its feet are measured from the right origin, and, for asset group items, that the meters match the feet on both sections. It should also cover the case where the first half keeps the old ID. The boundary conditions, such as an address starting exactly at dSplit (excluded by the strict greater-than), probably deserve a look too.